Calling Dispose twice on a RUNHEADERINFO, RawFileInfo, VIRTUALCONTROLLERINFO or SubtractionSettings frees the same native record a second time. The allocator can then hand that memory to two later objects, so writing a field on one changes the other. A repeated Dispose should free nothing more, so objects made afterwards stay independent.

Each of these wrappers holds a pointer to a native record: m_pRunHeaderInfo, m_pRawfileInfo, m_pVirtualControllerInfo, m_pSubtractSettings. On the disposing path, Dispose(bool) calls Module1.delete on that pointer but never clears it. The comment on VIRTUALCONTROLLERINFO even says it must not be disposed twice. A second Dispose deletes the same address again, and the allocator can then give out that block twice. I could add a separate "disposed" flag to each class. Setting the pointer to null right after the delete is smaller and fits the code better. RawFileInfo already checks ptr before calling chy and delete, so a null pointer simply skips that block. For the other three, a second call passes null to Module1.delete, which probably does nothing for null, but I should check that. The finalizer branches I leave alone.

The test disposes one instance twice, then makes two fresh instances. It sets a field on the first and asserts that the second's value is unchanged. That pins down that no record is shared.